DoT ticks landing on creatures other than the battle's boss, such as adds or players, are counted in the boss battle's per-skill damage. The per-skill breakdown should only include ticks on the battle's own boss, matching the other damage models, so totals stay accurate.

In ReceiveDotDamage the only filters today are a missing abnormality (AbnormalityId of 0) and negative damage. Surviving ticks are mapped to the parent skill of the abnormality through SkillDb.GetAbnormalityParentSkillId. Nothing checks command.TargetId, so a DoT that the user has on an add, another creature or a player is credited to the skill in this battle. That inflates the per-skill numbers. The sibling per-user model is being brought into line the same way. It will skip heals and any target other than BattleModel.NpcServerId, so both models need to agree on which ticks count.

The simplest fix is to compare TargetId against BattleModel.NpcServerId in the same early return and keep the existing checks as they are. The comment also needs updating to say that only ticks on this battle's boss are mapped. A test should feed ticks with the same abnormality on the boss and on another target. It should show that only the boss tick counts, and that negative and zero-abnormality ticks still drop.